The employee timer button misbehaves when its bound employee changes or the button gets re-initialized. The old employee's timer events still drive the button, and handlers can stack up. The button's colour also doesn't match whether the timer is running when first shown. Each button should track only its current employee, once, with the correct colour.

Right now, when the TimeStudyEmployee bindable property changes, TimeStudyEmployeePropertyChanged just calls InitButton. InitButton sets ButtonTime from TotalTime() and subscribes TimerStarted, TimerStopped and OnTick to the employee's events. Nothing ever unsubscribes. So the previous employee keeps raising Tick and start/stop into this button. And each extra InitButton call on the same employee adds another copy of each handler, which probably means repeated updates per tick. InitButton also never sets ButtonBackgroundColor from the current state, so a button bound to an already-running employee probably shows a stale colour until the next start or stop event.

My fix has two parts. In the property-changed callback, if oldValue is a TimeStudyEmployee, I detach the three handlers from it. In InitButton, I do a -= before each += so repeated initialisation stays idempotent. Removing a handler that was never added is harmless, so this works on first bind too. I also set ButtonBackgroundColor to "Red" when IsRunning is true and "Green" otherwise.

Tests should check three things. Rebinding to a new employee means ticks from the old one no longer update ButtonTime. Calling InitButton twice results in one update per tick. A running employee's button starts red.